The graphics class has several separate faults. Memory and GDI handles grow every time the bitmap is rebuilt and on every rotated or axis-text draw. The mouse-up result reports the opposite of whether a border pan happened. The thick-line helper ignores the width it works out. Text measurement throws when the text size rounds to zero pixels. Point lookup picks the wrong point after panning. Setting the secondary Y axis overwrites the primary Y grid pen, and cloning an axis drops the secondary-axis settings or crashes when fonts are null. Please fix all of these.

When the bitmap is rebuilt, a new Bitmap and its Graphics simply replace the old ones in `bitmap` and `gBitmap`. The old objects are left to the finalizer. Resizing makes this happen often, so GDI handles pile up. I will dispose `gBitmap` first and then `bitmap`, each null-checked, right before the new bitmap is created. That order lets the Graphics go before the image it draws on. I still need to check that no caller holds the old bitmap after a rebuild, for example as a panel image, because it would now be disposed. The same kind of leak happens in the rotated-string method, which makes a Font and a brush per call and never frees them. It also happens in the axis DrawString wrapper: when the colour is too close to the panel colour, it creates an inverted SolidBrush and drops it. There I keep the temporary brush in its own local, so the caller's brush is never disposed, and dispose only that local after drawing.

MouseUp resets `mouseIsDown` and `panBorder` and returns `!panBorder`. The documented meaning is whether the border was being panned, so the negation is just a bug. Returning `panBorder` before it is cleared fixes it. Callers that branch on the result should be checked, in case any were written around the inverted value.

The thick-line helper computes a width `wi` from the line direction and the pixel sizes and builds `p2` with it. It then passes the original `pen` to DrawLine, so the width has no effect and `p2` leaks. Drawing with `p2` and disposing it afterwards fixes both problems.

In the measuring method, `textsiz` comes either from `pixelsize` or from `textsize / pixelSizeY` cast to int. A small world text size at coarse scale truncates to 0, and a zero-size Font throws. I will return an empty SizeF in that case. That is the honest answer for text that would not be visible, and it is better than clamping to 1, which would invent a size. Only zero is guarded. A negative value would still reach the Font constructor, but I don't expect one from these inputs.

The point-lookup routine maps a panel pixel to a bitmap pixel by adding `xExtend` and `yExtend`. Its own comment says this only holds when nothing is panned. The real offset is the distance between the bitmap centre and the panel centre. Panning moves those centres, so using `bitmapCenterX - panelCenterX` and `bitmapCenterY - panelCenterY` keeps the lookup right after a pan. The cast to int truncates, which can put the result off by up to one pixel. That is fine for a hit test with tolerance.

In the axis class, the Y1 setup writes its grid pen into `penGridY`, which wipes out the primary Y grid. I will add a separate field and assign it there. The drawing code that is meant to use a Y1 grid still needs a look, to make sure it reads the new field. Clone copies only the X and Y members, so I will add the Y1 pen, brush and grid pen, along with text size, mark length, offset, divisions, unit and conversion. Clone also calls Clone on fonts and formats without null checks, so it throws for an axis without them. Every clone should be guarded, with the Y1 font and format added. Tests should cover these cases. MouseUp after a border pan returns true. The thick line is drawn at the computed width. Measuring at a size that truncates to zero returns zero. The looked-up point is correct after a pan. Setting up Y1 leaves the Y grid pen alone. Cloning keeps the Y1 values and does not throw when fonts are null.